On the simulated polarization device, every get or set of a waveplate position throws ArgumentOutOfRangeException. The position list starts empty and nothing ever fills it. Both waveplates should instead read and write a stored position, starting at zero, so simulations and tests that touch waveplates run.

The constructor sets `waveplatePositions` to an empty `List<double>`, and the field's own doc comment says it is never filled. Any indexer access therefore fails, and the only cause is that no entries exist. The device has exactly two waveplates, at indexes 0 and 1. The simplest fix is to start the list with two zeros, so each index always has a slot to read or overwrite. I could add lazily when a set comes in, or switch to a dictionary. Either choice would leave reads before the first set undefined, though, and the field is readonly and only needs fixed-size storage. The doc comment should say there is one position per waveplate, starting at 0.

Edge cases: indexes outside 0 and 1 still throw. I'm leaving that alone, since the accessors probably check or assume the waveplate number, and that needs a look. A test should read both positions as 0 right after construction. It should then check that setting one waveplate changes only that one.